Right now the settings palette hard-codes the accent colour and the colour of text drawn on the accent, so an app that has its own brand colour cannot make the settings UI follow it. Accent-coloured text on ordinary surfaces also just reuses the fill brush, and that colour may not be the most readable choice for text. I want the host app to be able to supply its accent fill, the text colour used on that fill, and a separate accent text colour, each for light and dark themes. Everything else in the palette should keep coming from the existing table.

At the moment SettingsPalette resolves every colour from the static Colours table. The lookup by key and the loop that builds brushes both call FromArgb on the light or dark uint. The Accent and OnAccent entries are therefore fixed in the table, and the theme keys in Mapped simply alias our brushes. Whatever reads the accent as text, presumably AccentTextFillColorPrimaryBrush, ends up with the same fill colour. A host app can neither override the accent nor pick a separate, more legible text colour.

My plan is to add a settable property that holds four colours: light fill, dark fill, on-light text and on-dark text. A second property will hold the accent text colour for light and dark. Both default to the current blue values, so unchanged apps look the same as before. I considered patching entries in the Colours table, but it is a readonly array of tuples, and a property is a clearer way for the host to hand the values over. Both the key lookup and the brush builder need the override, so I'll route them through one Pick helper that switches on the key. Accent and OnAccent come from the property, and every other key falls back to the table value. After the Mapped aliasing runs, I'll write AccentTextFillColorPrimaryBrush from the text property. It has to come last, because if a Mapped entry also targets that theme key it must not overwrite the new value. The brush stays frozen like the others.

The property is read each time brushes are applied. If the app sets it after resources were built, the resources probably need to be applied again; the callers should be checked for that. A test should cover several things. Setting AppAccent should change the looked-up Accent and OnAccent colours for both themes. Unrelated keys should keep their table values. AccentTextFillColorPrimaryBrush should carry the text colour rather than the fill. An unknown key should still throw ArgumentException.